The import wizard host no longer builds against the shared core. Several enum members it uses have been renamed. The master-data types are now spelled StammdatenRewe and StammdatenWawi. The licence result that excludes a format is now IsNotLicensed. "An update is needed" is now DatabaseUpdateRequired on the updater's enum. New formats such as ClassicLine are written against these names. The wizard's factory functions, format filtering, update check and import dispatch must use them too, so that the host compiles and loads those formats. Its behaviour must not change.

Wizard still refers to the old member names in six places. GetWizardForStammdatenRewe and GetWizardForStammdatenWawi set _type to Stammdaten_REWE and Stammdaten_WAWI. The format loop drops any wizard whose LicenseInfo.License equals LicenseResult.Invalid. The same loop, and the re-check after the database update, compare IsUpdateRequired against Updater.UpdateRequiredEnum.Yes. ImportData's Select Case sends both master-data types to ImportStammdaten. None of these names exists in the core any more, so this file is where the build fails.

The fix is a rename of each reference, with the logic left exactly as it is. The licence filter still drops excluded formats entirely. The module-name de-duplication of update modules stays. The second loop still reads IsUpdateRequired again after the update attempt rather than reusing the first result. I considered keeping the old names alive in the core as aliases, but the new ClassicLine wizard and its tests already use the new spellings. Two names for one value would only spread confusion. For the updater enum I write the full path, Core.Updater.Updater.UpdateRequiredEnum. A bare Updater here probably resolves ambiguously now that there is a Core.Updater namespace next to the Updater class. I still need to check which namespace imports are in effect for this file.

I also update the comment above the licence filter so it names IsNotLicensed, since it describes that comparison directly. Other hosts or formats that use the old member names still need a look. A search for Stammdaten_REWE, Stammdaten_WAWI, LicenseResult.Invalid and UpdateRequiredEnum.Yes across the solution should find them.

Tests should pin down a few behaviours. Each factory function must produce a wizard of the matching data type, and ImportData must route both master-data types to ImportStammdaten. A format that reports DatabaseUpdateRequired must have its module collected only once, even when several formats share it. If such a format still reports the update after the update attempt, it must be listed as not updated. A format reporting NoUpdateRequired must appear in the format list.